Loading Apophysis flames gives wrong results in three ways. Colour values such as "0.5" are read with the current culture, so on a comma-decimal locale the colour can silently come out black. Fractions also map slightly low, with 0.5 giving 127 rather than 128. A final transform is switched on only when its matrix, post matrix and variations all differ from their defaults, so a final transform that changes just one of them is ignored. And per-transform weight modifiers read from the file can be cut short as transforms load. Loaded flames should keep their colours, final transform and weights intact.

In the colour parsing branch the three components go through double.Parse, which uses the current culture, unlike ParseDoubleScalar, which the rest of the parser already uses. On a comma-decimal locale "0.5" can fail, and the catch swallows the error and leaves the colour at 0,0,0. I'll read each component through ParseDoubleScalar with out parameters and keep the surrounding try/catch. The scale to 0..255 truncates with a plain cast. Wrapping 255 * x in Math.Round makes 0.5 give 128. Math.Round uses banker's rounding by default, but 127.5 rounds to the even 128 anyway, so the documented example holds.

The final transform check joins the three conditions with &&, so EnableFinalTransform is true only when the matrix, the post matrix and the variations all differ from their defaults. A final transform that only adds a variation, or only moves the image, is stored but disabled. That is backwards. It should be enabled when any of the three is non-default, so the && becomes ||. The other flame parser has the same expression, and it needs the same fix so both loaders agree.

Each parsed xform is passed to layer.AddTransform, which re-pads every transform's WeightModifiers to the current transform count and trims lists that are longer. While parsing, the count grows by one per xform. So modifiers that ParseTransform probably fills in from the file for an early xform get cut down to the count at that moment, and the entries for later transforms are lost. Keeping AddTransform but fixing it is awkward, because the editor relies on its trimming when a transform is inserted. Instead I'll move the padding into its own internal method on the layer, PadWeightModifiers, and have AddTransform call it. Both parsers then add to layer.Transforms directly and call PadWeightModifiers once, after all xforms are read. I still need to check whether AddTransform does anything else before padding that the parsers would now skip.

Tests should cover a few cases. A colour of "0.5 0.5 0.5" parsed under a comma-decimal culture should give 128 per channel. A flame whose first xform carries several weight modifiers should keep all of them after loading. A final xform that changes only a variation, or only the post matrix, should load enabled. A final xform with everything at default should stay disabled. The same final transform cases should run through both parsers.